The Medula transaction classes, such as the fatura türü QR update and the other QR and reçete transactions, use short names like `Common.BusinessMessages...` and `DependencyController`. These no longer bind reliably to the intended RALSAREL types, which blocks the build or risks binding to the wrong types. They need to resolve unambiguously to the shared message types and the data-layer dependency controller, with runtime behaviour left as it is.

These classes live in RALSAREL.Business.Transactions.Medula. When C# sees a leading `Common`, it searches outward through the enclosing namespaces and takes the first `Common` it finds. That works only while nothing nearer than RALSAREL.Common has that name. `DependencyController` is unqualified and probably reaches the data-layer type through a using directive, so a second `DependencyController` in scope would make it ambiguous. I think a nearer `Common` and a second `DependencyController` have probably appeared in the business layer. I will confirm that before settling on the fix, but it is the likeliest reason these references are now fragile.

I will spell the message and helper types as `RALSAREL.Common...` and the controller as `Data.DependencyController`. The `Data.` prefix matches how these files already write `Data.DBExecuter.DBHelpers.ParameterBag`, so it reads consistently. I considered a using alias or a `global::` prefix. Aliases scatter through every file header. `global::` is the strictest form but clashes with the existing style. Renaming the conflicting type would reach beyond this change. The override signature changes only in spelling, so it must still match `BaseBusinessTransaction`'s declaration, and I need to check that. The same rewrite is needed in the sibling Medula transactions and probably in other transaction folders. I will search for every unqualified `Common.` and `DependencyController` to cover them. The real test is a clean build with no ambiguity errors. Beyond that, a simple smoke test should confirm that each transaction still obtains a command executer and returns its usual response type.